The INode interface declares more members than callers need: Copy, ToSafeJSONObject, GetValue<T>, TimeStamp, AliasMode, AliasContext, URLRef, GetTagOrDefault and RemoveAncestorID. Each one forces every node type to carry it and makes the contract harder to read. The interface should list only what the app actually uses through it, and the build should still pass.

INode is the contract every node type and NodeStore work against. Beside the members in real use, such as ID, ParentID, Tags, GetTag, SetTag, JSONCopy and ToJsonObject, it declares members that are probably unused through the interface. Those are Copy, ToSafeJSONObject, GetValue<T>, the TimeStamp, AliasMode, AliasContext and URLRef properties, GetTagOrDefault and RemoveAncestorID. The same cleanup is going on elsewhere: NodeFactory's ticket constants are losing public, and the screen's duplicate fetch and store code is being merged into one helper. Trimming the interface fits that work.

I am dropping the declarations from the interface only, not deleting them from Node. That keeps the change small, and anything that uses the concrete type still compiles. Before removing each member I need to search the project for calls made through INode, including JSON or XML serialisation that reads those properties by reflection. For example, ToJsonObject may still write TimeStamp or URLRef from Node, and that is fine. The check that matters is that the solution builds and the node round-trip tests still pass.